Renaming a trajectory fails when the controller has no trajectory templates: the OK button of the rename dialog stays disabled, because the dialog still demands a selected template or an imported trajectory. Renaming needs only a valid name, so it should work whether or not any templates exist.

The dialog behind NewTrajectoryViewModel is shared by create, rename and duplicate. Today onCanExecuteOK always requires a source choice: either ByImportMode with a SelectedTrajectory, or ByTemplateMode with a SelectedTemplate. It then combines that with the empty-error-text check on the name. That choice only makes sense when creating a path. In rename mode, with an empty template repository, SelectedTemplate is probably null, so OK can never run. I'll short-circuit the choice with !IsCreateMode. Non-create modes then depend only on the name validation. I'm not clearing the template requirement in the rename setup itself, because it belongs to creation and the name check must still apply.

The test in Part003Production should pin this down. It deletes every file directly in the TrajectoriesTemplates folder of DataFolder and reloads TrajectoryTemplateRepository. It then opens the rename dialog, sets the name to "Path3" and asserts that CommandOK.CanExecute is true before executing it. The duplicate step that follows still needs to pass. Whether duplicate also runs outside create mode still needs a look.